BikeTroopers that start or sink below their hover height never climb back up, so they scrape along the floor instead of floating about one unit above it. Below its target height a trooper should rise, and the push should grow with the distance it needs to cover.

The correction speed is upCorrectionForce plus the signed gap (currentFloatHeight − desiredFloatHeight). The direction of the push comes from the branch: below correctionHeightMin it adds Vector3.up, and above the max it probably pushes down. That signed gap is negative whenever the trooper is too low, so the upward speed shrinks. The comment's own example shows this: at height 0.5 the speed works out to 0, and a trooper there never lifts at all. Too high, the gap is positive, and the downward push rightly grows.

Because each branch already sets the direction, only the size of the gap belongs in the speed. Taking Mathf.Abs of the gap keeps the two directions symmetric: at 0.5 the speed is 1 upward, and at 3 it stays 2.5 downward. Flipping the sign per branch would do the same with more code. Inside the band between min and max nothing changes. I will update the comment to match. A test should place a Treetop Village trooper, let it run, and check that its height settles about one unit over the floor, allowing for its bob.